Two tests for the PC rig still build their own scene pieces instead of relying on what the rig provides. The webview test attaches a fresh camera to the device manager. The camera mode test hand-makes the mode objects, injects them into the manager, creates an avatar camera with a Cinemachine brain, and calls Initialize itself. Because of this, neither test checks that the rig actually wires these things up. Both should instead run the real startup and use the camera, modes and brain that the rig sets up.

Right now the webview test sets the device to Pc, touches DeviceTypeManager.Instance and runs one frame. It then creates a GameObject named "Camera" and assigns the Camera component it adds to device.TargetCamera. The camera mode test does something similar in more steps. It builds AuthorityCameraMode and NoMoveCameraMode on inactive GameObjects and pushes them into the private "cameraModes" array through Start.Program.SceneValue. It creates an "AvatarCamera" with a CinemachineBrain, assigns manager.AvatarCamera, and calls manager.Initialize. All of that copies what the rig is supposed to do, so a regression in the rig's own wiring would go unnoticed.

I want both tests to let the engine run long enough for the real startup to happen. For the webview, the rig's start is what points the device manager at its camera. One frame isn't enough for that, so I run two and discard the Instance reference. For the camera modes, the modes are probably child objects of the manager. The move manager initialises the camera mode manager on the rig's camera about a second after start, so I also touch MoveManager.Instance and run six frames. After that I fetch the modes by name through manager.transform.Find for "AuthorityCameraMode" and "NoMoveCameraMode", and take the brain from manager.AvatarCamera. The six-frame count assumes the loop's frame time covers that second, and I still need to confirm it. If the child names differ, Find returns null and the test fails loudly rather than quietly, which is acceptable.

Nothing else needs changing. The rest of the assertions stay as they are. The root-transform check and the starting CameraMode.Normal assertion now also confirm that the rig has initialised the manager without help. The tests should pin down that the rig alone supplies the camera, the modes and the brain, and that mode switching still turns the old camera off a frame later.